If I log out while a background profile refresh or token renewal is still in flight, the signed-out session can come back. When the refresh finishes, it writes the fetched profile or the renewed tokens back after the logout. The stored session and the UI then show an account the user just signed out of. Logout should be final, and late results for the old session should be thrown away. Separately, one malformed export file in the file listing makes the whole listing fail. That file should just show up without its settings summary.

Today the background refresh awaits FetchProfileWithStatusAsync and then checks Current?.Id == account.Id before assigning Current, calling SaveSession and raising AccountChanged. The check and the writes are separate steps with no lock, so a Logout that runs between them is overwritten, and the saved session brings the account back. The token renewal path has the same problem. It reads _refreshToken, awaits the HTTP call, then assigns _accessToken and _refreshToken from the response without caring whether the session it started for still exists.

For the profile, I'll do the comparison and the assignment inside lock (SessionLock), in both places that apply a fetched profile: the first fetch and the retry after token renewal. The comment should say the lock is there so a logout in between is not undone. A bare Id comparison can't catch logout followed by login to the same account, so for tokens I'll record _sessionVersion before the request. After the response is parsed I take the lock, and if the version has moved I drop the tokens and return (false, false). This assumes Logout also takes SessionLock and bumps _sessionVersion. I still need to check that, and also that the refresh does nothing after it returns.

SaveSession and AccountChanged run while the lock is held. That's fine only if no AccountChanged handler calls back into a method that takes SessionLock from another thread. Monitor is reentrant on the same thread, but a handler that marshals synchronously to the UI thread could deadlock, so the subscribers need a quick look. Returning (false, false) rather than (false, true) for a dropped renewal seems right: the session isn't unauthorized, it's gone. The caller should probably not go on to a logout-like path.

In the listing code, JsonDocument.Parse on each file's bytes can throw on a bad file and abort the whole listing. I'll wrap it in try and catch JsonException, so hasSettingsSummary stays false and the row still gets added. Tests should cover these cases: a logout that lands while the profile fetch is pending leaves Current null and the saved session empty; a token renewal that finishes after logout leaves the token fields untouched; a truncated file still shows up in the listing without a settings summary.